The mobile parameter query hardcodes the database version as the literal 15 for nr_versao_banco_dados. That value can drift from the version the mobile database code actually uses. The reported version should come from that single shared source so a schema bump updates it automatically.

GetSelectParametro builds a SQL string that concatenates the integer literal 15 as nr_versao_banco_dados, alongside dh_atualizacao and the parameters read through sistema.fn_get_parametro. The mobile side probably compares this number with its own local schema version. Any future version bump would then need someone to remember this string. I'll concatenate MobileDataBase.MOVEL_VERSAO_BANCO_DADOS instead of the 15 that the doc comment names. I'm assuming that constant already exists, since no other file changes here. I'll also update the summary so it names the constant rather than just the number.

Going through a constant instead of a SQL parameter keeps the query shape unchanged. The value is an integer constant, so injecting it into the text is as deterministic as the literal was. If the constant's type is not numeric, its string form still needs a look so the SQL stays valid. A test should check that the generated SQL contains the constant's value as nr_versao_banco_dados. It should also check that the selected value matches the constant after a bump.